On low quality settings (quality below 3), shadow casters are turned off, but each one's shadow sprite is still spawned and stays visible, stuck where it was created. At low quality, no shadows should appear at all.

In Awake, ShadowCaster sets enabled to false when GameMaster.settings.quality is below 3. It then still pulls a shadow sprite from the pool with Pooled.instantiate(ShadowOriginal), scales it, grabs its Renderer and unparents its transform. Disabling the component only stops its own updates. The pooled sprite is a separate object with its renderer still on, so the shadow shows, frozen, at the spot where it spawned.

The simplest fix is to turn off the renderer right after it is fetched, whenever the component is already disabled. I keep the sprite creation as it is rather than skipping it, because the rest of the class probably expects shadowSprt, rend and tr to be set. The comment saying that enable and OnEnable keep the caster off still needs a check against those methods, so that re-enabling cannot bring a renderer back on at low quality. The test should step the engine at low quality, then find the sprites named "Shadow…" and assert there is at least one and that every one has its renderer disabled.